The data-storage field server does not match the field cache's quality and mode vocabulary. When it answers a request for an instrument it already holds, it tags the recap value with quality and mode names that the rest of the code does not use. It should mark such values like other field servers do, so the project builds and consumers treat the value as usable.

When a request's instrument is found in values, the code takes the matching DataStorageValue and increments CurrentRequests. It then builds a FieldCache.FieldCacheChange with Field.DataQuality.Ok and Field.DataMode.Custom and adds it as a Recap. The neighbouring servers are being moved off names like Valid, Available, NotSet, Normal, Real and None onto Realtime and Unknown for quality and Push, Pull and Unknown for mode. So Ok and Custom are probably not members of those enums any more, if they ever were. I'll use DataQuality.Realtime, because that is what the other servers use for a good value. For the mode I'll use DataMode.Unknown rather than Push or Pull, because a value read from storage was neither pushed by a feed nor pulled on demand, and the image server already uses Unknown for a case with no clear mode.

I'm keeping FieldCacheChangeType.Recap. The other servers are switching to Update, though, so I still need to check that Recap is a valid change type. I'm not touching the dataStorageValue.MetaData argument here. A test should show that requesting a stored instrument puts an entry in the cache with Realtime quality and Unknown mode, and that CurrentRequests goes up by one.